Several comments name enum members that don't exist. They say "Unknown" or "NotDefined" where the code uses KnittingElementTypes.Undefined and similar members. Readers get misled about which value is filtered or accepted. Comments should name the actual enum members the code checks.

In the local folder setup, the code drops KnittingElementTypes.Undefined from AllowedKnittingElementTypes before passing the type list on. The comment above it says "Unknown" is left out, and no such member appears there. The summary on ShouldAddKnittingElement says a non-M1 item passes with an allowed or "NotDefined" subtype. Undefined is the member the code uses for types, so "NotDefined" there is probably a leftover name too. The logic is correct; only the wording has drifted from the identifiers.

I'm fixing the wording rather than renaming anything in code. The code's names are what callers use, so the comments should follow them. The same drift shows up elsewhere in the project: curve-type comments, anchor names, and clamp, swing and border-position comments. I'm correcting those in the same pass. Behavior doesn't change, so no test is needed. I'll only check that the member named in each comment matches what the code compares against.